On the Vermont fiduciary Schedule E, a line can be filled in from the scratch pad as well as typed in or overridden. Today, totalling amounts in the scratch pad for a line such as ordinary dividends does not reliably end up as that line's value in the return, so the user's work is lost or lands in the wrong place. The scratch pad total should be stored on the line it was opened from, saved to the return's Schedule E data, and shown in the line's text box.

In IntializeControls each line's right-hand button gets a tag whose layout depends on its key. An "OVERRIDE" button gets "VT SCHEDULE E#text#vt_1041_schd_e#column#1001". Any other button, which is the scratch pad, gets "vt#vt_1041_schd_e#column#text#1001", with the fields in a different order. The scratch pad value handling (fnScratchPadValue) probably splits the tag using the override layout. With the old layout it would read the table name where it expects the text, the column where it expects the table, and the text where it expects the column. The total then has no valid place to be written, which explains the lost value.

I could teach fnScratchPadValue to recognise the "vt#" layout too. But that code is likely shared with other forms, and a second format is just one more thing to keep in step. It is simpler to make this form follow the layout the readers already use. So every line's button gets the "VT SCHEDULE E#" tag no matter what its key is. That removes the conditional, and the comment above the method now describes a single format. Any other code that builds or parses the "vt#" form for this schedule still needs a look.

The test should drive the real flow. It copies VTFIDSAMPLE to a fresh return so earlier runs cannot leak in. It opens the form, makes txtVt1041OrdDivSt the active control and double-clicks it. The scratch pad dialog is modal, so a timer finds the open pad, adds the row "DIV VT" with 1200 and clicks cmdSave. The test then checks that vt_1041_ord_div_st in vt_1041_schd_e holds 1200 and that the text box shows "1200.00".